The cheque-book-issued-to-POA report goes wrong when the user passes a list of POA ids such as "QA1,QB2". The list needs to become a proper SQL list of separately quoted ids, so that each chosen POA is matched on its own.

Today the existing test for GetRptChqBookIssueToPoaData expects the POA list "QA1,QB2" to show up in the generated SQL exactly as the user typed it. That probably means the report puts the raw text into the query. An IN clause on CMASTERPOAID then holds a bare, unquoted list instead of one string literal per id. The companion test in the other file makes the wanted form concrete. Given "POA001, 'POA002'", it expects TBLCDSLPOACHQ.CMASTERPOAID in ('POA001','POA002'). So spaces are trimmed, quotes the user already typed are not doubled, and each id is wrapped in single quotes.

I am changing the list handling in the report code, which still needs a look, and not asking callers to pre-quote their input, because other callers pass the list raw. Here I only update the existing assertion to expect 'QA1','QB2'. The tests should pin down three things: already-quoted input, surrounding whitespace, and a plain comma-separated list.